Tapping Leave in the in-game menu during an online Play Now game does not bring the player back to the main menu. Only games against the computer do. Leaving an online game by its Leave button should end on the menu with the table gone, as it does offline.

`OnLeftRoom` in `GlobalPhotonNetworkManager` returns at once unless `PhotonNetwork.offlineMode` is set. So after a player leaves an online room, nothing loads `MenuScene`, and they stay in `GameScene`. I can't make it load the menu on every online room leave, though. A room is probably also left on a disconnect, and the rejoin test expects that player to get back into the room, not be sent to the menu. So in the online case I only go on when `GlobalGameObject.game.LeaveBtn` says the player left by the button. The offline case keeps its reset of `offlineMode` and `connectRequested` inside its own branch. Both paths then share the `GameScene` check and the `LoadScene("MenuScene")` call.

The test should start a Play Now game and check that the game scene really loaded. It then taps `Menu/Leave` and waits. It should pin down that the main menu's Play button is showing and that showing the seats path prints nothing, meaning the table is gone.